The advanced scan settings dialog in the WPF client still lists a scan format (Basic) category and a monochrome image adjustment / OCR category. This version has no page for either of them, so they should no longer be offered. Image correction should still always appear, and feed (ADF) should still appear under its current conditions. The Mac client has the same problem with its text correction category, and both clients should offer the same set of categories.

Right now GetCategoryList walks the AdvancedScanSettingCategory values in enum order. It always yields Basic and ImageCorrection. It yields Feed according to the ADF and push-scan rules. It yields MonochromeImageAdjustment only when capability.CanThickText and capability.CanDotTextCombine are both true. Any value that no branch names falls through and is never yielded. That fall-through gives me a clean way to do this: I take Basic out of the always-yield check, so only ImageCorrection stays there, and I delete the MonochromeImageAdjustment branch completely. I don't plan to add an explicit "skip" branch for these values. The existing fall-through already excludes unnamed values, and the comment should say so. The Feed logic stays exactly as it is.

The Mac service needs the same edit: remove its MonochromeImageAdjustment case so that text correction is no longer returned, and update its header comment. The enum values themselves probably still have other references, such as page mappings or saved settings, so I should check those before deciding whether to leave the values in place. I'm not removing them here.

A test should cover these points:
- With CanThickText and CanDotTextCombine both true, MonochromeImageAdjustment is still never returned.
- Basic never appears.
- ImageCorrection always appears.
- Feed behaviour does not change across the ADF and push-scan cases.
- The order still follows enum order.